Each surface app can only open an item in the editable form today. Users need a read-only view of an item: its field values, the rows of its child grids, and compare lists for comparable columns. From that view they can switch into edit mode when they have permission. The view should reuse the form's panel and grid behaviour rather than duplicate it.

The read-only view is the class controls_surface_surface_view, written out per app as {app}_view.ascx, and it extends the surface form. On load it calls TogglePanels("pnlSurfaceView") after populating the item. Its handlers for editing and for child grids will probably need ToggleGridEdit and ToggleRowEdit as well. In the form these three are private, and ToggleGridEdit and ToggleRowEdit have no modifier, so they are private too. A derived class can't call any of them. I could copy the logic into the view, but that would split the panel heading and result-message handling, and the row edit switching, into two copies that drift apart. Making the three methods protected is the smallest change that lets the subclass reuse them unchanged.

TogglePanels changes panel visibility only for "pnlSurfaceForm". Any other name, including "pnlSurfaceView", still refreshes the heading and hides the result message. That fits how the view sets its own panels in PopulateSurfaceView. A test should open a generated view, confirm the form panel is hidden and the heading is refreshed, then press Edit and confirm the item opens in the form.